Protocol message classes have moved into namespaces. Client-to-game packets now sit under c2g, and shared structures sit under core. Handlers that still name types like S_ReadGloryArenaFightReview.data without a qualifier no longer resolve, so the client doesn't build. Every handler needs to refer to the namespaced types so compilation works again.

In HonorArenaRecordWindow, ReadGloryArenaFightReview unpacks the packet with _msg.GetPacketData<S_ReadGloryArenaFightReview.data>(). It then checks result against core.ProtoEnum.GloryResult.Glory_Success and passes fightReview to ArenaDamageStatisticsWindow. The generated protocol types now live in namespaces, so the bare name S_ReadGloryArenaFightReview probably no longer resolves. I'm qualifying it as c2g.S_ReadGloryArenaFightReview.data in both the local declaration and the generic argument. The surrounding logic stays as it is.

I could add a using c2g directive instead. That risks clashes with same-named types in core, which the other handlers also now qualify, for example core.PlayerRankInfo.data. It also differs from the explicit core.ProtoEnum style this file already uses. The same rename runs through HonorArenaMgr, HonorVoteWindow, the hero story windows and others, and files not yet touched still need a look. There is no behaviour to test beyond a clean build and the fight review still opening when the result is success.